The console's "set" and "get" commands are fragile. They take a "Type.member" argument. If the type name matches nothing, or there is no dot, or "set" is typed with too few words, the command throws instead of giving an answer. The console also does its own type lookup and value formatting: an object is shown by its name and a missing one as "None". That means the inspector and the console can drift apart. I want these commands to report problems as plain messages, and to show values the same way the inspector does.

Right now Host splits the member argument on '.' and resolves the type part with TypeNamed. TypeNamed scans the exported types of every non-dynamic assembly and takes the First match, so an unknown name throws. An argument without a dot fails on member[1]. A bare "set" indexes words at a negative position before the length check. For "get" on a GameObject, the console fetches the component itself and prints "no X on Y" when it is missing. It then formats the result through Text, which maps null or destroyed Unity objects to "None", other Unity objects to their name, and anything else to its invariant-culture string.

Fixing each crash in place would keep a second copy of member resolution and formatting in the console. The Inspector already knows how to Set a member on a GameObject given the raw "Type.member" string. So I'll have it take the raw strings for the static set, for a static get, and for a get on a GameObject, and hand back display text. The console then only splits off the object name and prints. Inspector.Get returns null when there is nothing to show, and the console prints nothing more in that case. That means the Inspector probably has to report the missing component, unknown type or malformed member itself, so that message isn't lost. TypeNamed and Text leave Host, and their logic moves into or is matched by the Inspector. Whether GetExportedTypes can throw for some loaded assemblies still needs a look there.

Tests should cover these cases:
- "get" with an unknown type or no dot prints a message rather than throwing.
- A static get of a null or destroyed object prints "None".
- A component reference prints the object's name.
- A get on an object lacking the component reports it once.
- "set Type.member value" changes a static field.